When saving an edited recurring event, the check that the recurrence end date is not before the event start compares against the wrong start. For a master or non-occurrence event, the start being saved from the form should be used, so valid end dates are not rejected and invalid ones are not accepted.

Right now the guard only fires when editRecurrence is set, the frequency is not None, and Until is above DateTime.MinValue, which means the rule has an end. It then converts evnt.Start to UTC with startTimezone and compares Until against that. The trouble is that for a non-occurrence item, evnt.Start is probably still the stored start at this point. The user may have moved the start in the form, and that value is held in the local dateTime. So a rule whose Until falls before the new start can slip through, and one that is valid against the new start can be refused.

My fix is to compare against dateTime when evnt.Type is not RecurringItemType.Occurrence, and keep evnt.Start for occurrences. An occurrence's own start is probably not the series start that Until should bound, so I leave that path as it is. I still need to confirm that dateTime holds the edited start in the timezone startTimezone expects. A test should move a master event's start later than its existing Until and expect the error. It should also check that an occurrence still validates against evnt.Start.